The store screen script works, but it is very hard to read and maintain. Its methods are full of meaningless temporaries like val, val2 and valloc1, chained assignments that write the same value twice, hand-rolled enumerator loops with repeated runtime helper calls, and aliases that add nothing. Anyone changing the fader, the bouncing earn button, the pack rows or the click handling first has to decode what each line does. I want the script rewritten in plain, idiomatic C# with descriptive names. Behaviour must stay exactly as it is now.

Every method in storeScript does simple Unity work, but it is written in a way that hides it. Setting the fader alpha, for example, copies fader.color into valloc1, assigns the alpha through a chained expression that also writes an unused objectLiteral1, copies the struct into val1 again, and only then assigns it back. That same six-line shape appears in alertboxClose, alertboxOK, Update, both branches of fadeControl, and, for pixelInset.y, in bounceButton. The names val, val2, gameObject2 and t are unclear and carry no meaning. The sibling scripts, including the traffic spawner and the tools helper, get the same cleanup, so I want this file to match.

The fix is to keep each method's logic and remove only the noise. Color and Rect are structs, so the copy-modify-assign pattern is still required. I keep it as three lines with a named local, faderColor or earnInset, and a single assignment to the field. In fadeControl the new alpha is still computed from fader.color.a plus or minus Time.deltaTime, and the 0.5 threshold before loading "menu" stays. Update still sets 0.25 while an alert is open, and the alert handlers still reset the alpha to 0. In decodeMenu the loop counter becomes i and the redundant alias t goes away, since it always equals the counter. The branches on 0, 1 and 2 and the buyRects loop keep their order and conditions.

In showPacks the manual GetEnumerator/MoveNext loop becomes a foreach. The repeated UnityRuntimeServices.Update calls write the same productId back into the enumerator, so dropping them probably changes nothing. The Coerce to string becomes a direct (string) cast. That is only equivalent if GetCurrencyPackProductIds yields strings, which it very likely does because the ids also become GameObject names. I still need to check its return type, because a non-string element would fail differently under a plain cast. The yield of 0.1 seconds and the PlayOneShot per pack stay as they are.

In addStoreButton I name things after their role: rowY, slot, row, descText and priceText. I considered keeping the locals that cached buyText[0] and buyText[1] at the top. But nothing between that point and the Instantiate calls touches buyText, so indexing at the point of use gives the same result. The slot limit of 6, the -106*scaler step, the pixelInset, and the order in which GetScreenRect is read after the inset is set all stay. So does the tagging with "uiTemp", because that tag count is both the index and the limit. checkForDependencies gets separate managerObject and persistObject locals instead of reusing one variable for two lookups. clearItemTextures becomes a foreach over the tagged rows, and setItemTexture collapses to a single expression.

Unchanged lines carry the doc comments that describe behaviour, such as the ±6 px bounce at 6.5 rad/s, zero-sized buyRects never matching, and setItemTexture expecting exactly one object. They must stay accurate after the rename. I also keep the existing null-handling as it is, since this is a readability pass and not a behaviour change.

Checks should pin the visible behaviour. Fader alpha should be 0 after alertboxClose and alertboxOK, 0.25 while alerts.alertboxOpen is true, and should rise under fadeOut until the level loads at 0.5 or above. The seventh addStoreButton call should be refused. Row slot n should sit at Screen.height/2 + 180*scaler - n*106*scaler, with matching storeItems and storeNames entries. Clicking a buy rect should highlight and then clear the right row. showPacks should still add one row per product id in order.